A ZENRATIA school leaving certificate loses its PEN when a client edits it. Clients fetch a record with "get", change a field such as Reason, and send it back with "update". The stored PEN is then lost. A record returned by get should update cleanly, keeping the PEN already saved.

Save takes the PEN from PermanentEduNo, and get probably fills that same property. Update, and the other path that the comment says does the same (probably block), read only PermanentEducationNum. An object that came from get therefore reaches update with PermanentEducationNum null, and PEN is written as null. Callers should not have to copy the value into a second property depending on the action. So on update and block I fall back: PEN = item.PermanentEducationNum ?? item.PermanentEduNo. A caller that does fill PermanentEducationNum still wins. An empty string there still counts as a value and does not fall back. I also correct the comment on the save path so it matches.

The get method assigns objSlcList without declaring it, so the list is a class member. The API is reached through the shared _getInstance, so every request writes into that one list. Making it local gives each call its own list. The test should save a record with PEN "PEN-77", get it, change Reason, send the same object to update, then get again. It should assert that Reason is "Shifted" and the PEN is still "PEN-77".